The heavy-attack code names its LocalsManager reference `locale`, which reads like a language or culture setting rather than the manager that maps local players to slots. It also names its post-swing wait `reseter`, which is misspelled and says nothing about what the value does. This makes the charge and knockback logic harder to follow. The same `locale` name shows up in the mages damage code. Rename these to say what they hold. Nothing about gameplay should change: charge timing, knockback, damage and slot handling must work exactly as they do now.

HeavyManager keeps per-slot state for charged heavy attacks in arrays of size 2, all indexed by the result of GetSlot on its LocalsManager. In Awake it fetches that component with GetComponent and logs "LOCALE NULL---------" if the component is missing. The Harmony patches on attack start, combo follow-up, ReceiveHit and VitalityHit all reach the slot through Instance.locale.GetSlot. The ChargingAttack coroutine also keeps a float named reseter. It starts at 0. On a full charge it is set to dur / mult, with a floor of 0.15f. It is used twice: once as the wait during the fast swing, and again after Animator.speed goes back to 1 and before heavyAttack and chargeCO for the slot are cleared.

Both names mislead. "locale" points a reader toward localisation, but the field is a slot resolver for local players, so "locals" matches the LocalsManager type. "reseter" is misspelled and does not say it is a duration. "resetDelay" says it is the time before state resets, which is exactly how it is used. The comments that mention either name have to change with them. That covers the class summary about GetSlot returning 0 or 1, the note that speed 1.2 turns dur 0.4 into about 0.28 s, and the note that short and partial holds clear their flags with no added delay. Otherwise the comments would point at identifiers that no longer exist.

I considered a broader cleanup. I could cache the slot once per patch, or fix the inconsistency where some patches go through HeavyManager.Instance and others through Instance. I am keeping this to a pure rename. Any of those other edits could shift behaviour in Harmony patches, and this work should be safe to review by reading names alone. I am also leaving the log text "LOCALE NULL---------" as it is. It is runtime output that someone might search logs for, and changing it is not a rename of code.

MagesDamageManager has the same field under the same name, and there it is public. Since it is public, other code may reach it through MagesDamageManager.Instance.locale. The uses I know of are in the bolt-draw hit handling, the teleport check and the ShotSpeed startup, and all of them must move to locals in the same change or the build breaks. Its "LOCALE NULL--------- Dodger" message stays as well. I still need to search the whole project for any other .locale access on either manager before I call this done, because a missed one is a compile error, not silent drift.

No semantics move. GetSlot is still called with the same character in each place. The 0.15f floor and the two waits on resetDelay keep their order, and the 2x, 4x and 1.4x multipliers stay. Edge cases stay as they are. A hold that never reaches the full-charge branch still waits 0 seconds before clearing, because resetDelay keeps its initial 0. A missing LocalsManager still only logs, and later GetSlot calls will still throw.

A compile of the solution is the main check. If there is any test harness around the coroutine, it should pin down four things: a full charge at attack speed 1.2 with dur 0.4 still holds heavyAttack for about 0.28 s, speed 2 still holds it for 0.15 s, a short hold clears heavyAttack and chargeCO right after the speed resets, and the knockback and damage multipliers still apply to the same slot.